In the main DB settings screen, a ";" typed into the server, database, ID, password or port field breaks the saved connection string. Its values are read back by ";" position, so the saved settings come back wrong. Saving should refuse such input and tell the user why.

Today the save handler moves focus to SetFocusBtn so the field being edited runs its Leave handler. It then disables MdoEnterBtn, copies the screen values into Sts via ftMoveSetVar, and writes the registry twice. Nothing checks the field contents. The stored connection string is split on ";" when it is read back, so one semicolon in any of MainServerTxt, MainDbTxt, MainIdTxt, MainPassTxt or MainPortTxt shifts every later value. A password is the most likely place for one.

I check after the focus change, so the Leave normalisation has already run, and before the button is disabled and anything reaches Sts or the registry. An early return then leaves the button enabled and nothing written. Joining the five texts and testing for ";" once is enough. I show a Korean message box matching the existing "확인" style. A test should confirm that a ";" in any one field blocks saving and leaves the registry unchanged, and that clean input still saves.